Exporting a syntax memo to RTF or HTML currently produces only plain text. RTF always comes out in Courier New at one fixed size, and HTML is a bare pre block. All keyword, comment and range highlighting is lost, even though printing shows it. Both exports should carry what the memo displays: the memo's font face and size, each stretch of text's foreground and background colour, and bold, italic, underline and strike-out. The HTML page should take the memo's background colour. Plain-text export, and exporting a selection or range, should behave as they do now.

Today GetExportText works out the exported span and returns it as a substring. For etSelection it sets the span from SelStart and SelLength, and the other export types set it in their own switch branches. It clamps the span to the text. A column selection short-circuits to SelText. The RTF exporter escapes that string under a hard-coded Courier New header with \fs20. The HTML exporter encodes it inside a pre block. Neither has any way to learn how a given position is styled.

The memo already answers that question when it prints, through SetCanvasAtPos. It sets a canvas's font and brush for a position from the default style, the analyzer's ranges and tokens, and the user ranges, and it returns where the styling changes next. I want to reuse that rather than query the analyzer's formats myself, so that export matches print. First I split the bounds calculation out of GetExportText into a helper that returns the full text plus b and e, so the span logic lives in one place. Then a shared method on the base exporter walks from b to e. For each piece it calls a callback with the text, the font, and the background. If the returned next position is not past b, or goes beyond e, I treat it as e, so the loop always ends. I merge neighbouring pieces when name, size, colour, style and brush colour all match, so the output does not split at every token boundary that changes nothing visible. The font copied into the running piece has to be an Assign into a separate TFont, because the canvas font is overwritten on the next call.

A column block has no contiguous text positions, so it goes out as one piece with the memo's font and background. So does the case with no memo. I keep the memo's own colour alongside the exporter's state so the HTML format can leave it implicit where it is the default.

For RTF, I build the colour table while emitting runs. Each colour converted with ColorToRGB gets a 1-based index on first use, and the header is written afterwards with that table. I also use the memo's font name, and its size doubled for \fs. Each run is a group with \cf, \highlight and \cb set to the background, plus \b, \i, \ul and \strike as needed. The existing escaping of backslashes, braces and non-ASCII characters, and turning \n into \par, stays per run. For HTML, the body gets the memo's background. Each run becomes a span with its colour, a background-color only when it differs from the memo's, and weight, style and text-decoration as needed. Line breaks are normalised per run as before.

One thing elsewhere matters here. GetTokenStyle returns -1 when no next token is known. While analysis is still under way, that reads as "no more styling", and export would lose styling for the rest of the text. It should return the analysis position, FPos, until the analysis is finished, and only -1 after that.

Tests should pin the exact HTML spans for a bold keyword, a coloured comment with a yellow background, and plain text. They should pin the RTF colour table order and the run groups, including escaped braces and a \par run. They should also confirm that plain export of a selection and of a range, including a range past the end, is unchanged, and that a short range in HTML yields a single span.